The bomb game-mode view uses opaque local names: a one-letter-style `nO` for the car taking over the bomb when ownership changes, and `Body_` for the dictionary of per-player crown times sent with the "finish_bomb" event. Readers can't tell what these hold without tracing their use. They should have descriptive names. Behaviour must stay exactly the same, so networking and analytics are unaffected.

In the ownership-change handler, the loop walks `listCars` and keeps the last car whose `photonView.owner` equals `newOwner`. If none matches, it records "Car not found" and returns. Otherwise it becomes `ownerCar` and gets its bomb activated. That local is called `nO`, which says nothing, so I'll rename it `newCar` to match `newOwner`. At game end, when the PlayFab client is logged in, the code builds a dictionary keyed by each car owner's name. Each value is the scene name plus the formatted `timeWithCrown`, and the dictionary goes to `WriteClientPlayerEventRequest.Body`. The local `Body_` looks like a clumsy copy of the property name, so `body` is the natural lowercase local.

This is a pure rename inside method scope, and the new names don't collide with anything visible there. The loop logic, the null check, the event name and the dictionary contents all stay as they are. I'm not tightening anything while I'm here. The loop still picks the last match and keeps iterating after it finds one. The same cleanup is happening in the sibling game-mode scripts, so the naming should stay consistent across them. There's nothing new to test. Existing behaviour to keep is that a missing car returns early without touching `ownerCar`, and that the "finish_bomb" payload keys and values are unchanged.